The screen-corner variables in the dog-shark warning script and the other camera-bounds scripts are named backwards. What is called "top right" is really the bottom-right corner, and "bottom left" is the top-left. Give them names that match what they hold, without changing behaviour.

In Unity, screen space starts at the bottom-left. So ScreenToWorldPoint at (pixelWidth, 0) gives the bottom-right corner, and at (0, pixelHeight) gives the top-left. In Update, the code stores these as topRightPosition and bottomLeftPosition, and a comment admits the swap. It also pulls a y value called botY from what is really the top-left point, so that y is the top edge, not the bottom. The dog-shark warning script only uses the x values to get the screen width, so nothing breaks today. The names still invite mistakes the moment someone uses a y value.

I'll rename to bottomRightPosition and topLeftPosition, and rename botY to topY. That lets me drop the apologetic comment. I'll keep the same ScreenToWorldPoint calls and the same x values, so the width and movement maths stay identical. Any later use of botY in the file needs a look and an update.

The same mix-up appears in DogsharkScript, PlatformScript, YodelScript, EnemyScript, PowerupScript and ParallaxBGScript, so I'll fix the names there too. ParallaxBGScript needs care: its camLeft and camRight are swapped, so MoveCells has to keep receiving the same x value. A test should check that the computed edges and width are unchanged.